Outgoing game-server requests name their packet IDs inconsistently. Some call sites use a bare `ID.ePACKET_ID` enum with legacy names such as `BUILDING_ROTATE_SET_REQ_ID` or `BATTLE_ATTACK_ANGLE_REQ_ID`, others use `tagPT_`-prefixed names, and one passes a raw number. Every send should use the game protocol's own packet IDs, each named after its request type, so packets map to their request structs and stay correct as the protocol changes.

In this file, `TerritoryObject` sends two requests. One is the building rotation request, sent with `ID.ePACKET_ID.BUILDING_ROTATE_SET_REQ_ID` alongside a `GS_BUILDING_ROTATE_SET_REQ` body. The other is the battle attack-angle request, sent with `ID.ePACKET_ID.BATTLE_ATTACK_ANGLE_REQ_ID`. Both IDs come from an enum that is not the `PROTOCOL.GAME` one, and their names don't match the request types. The same attack-angle request is already sent from `TUnitObj` and `UnitController`. Those call sites are moving to `PROTOCOL.GAME.ID.ePACKET_ID.GS_ATTACK_ANGLE_REQ`, so this file should match and not keep its own ID for the same message. The rotation send becomes `GS_BUILDING_ROTATE_SET_REQ`, which matches its struct name.

I'm only changing the enum reference. I'm not adding aliases to the old enum, because keeping two parallel ID sets is what caused the drift. The solo-play branch still enqueues `SimMsgBattleAngle` at `curSimFrame + 2`, and the frame logic stays as it is. I still need to check that the new enum members exist in `PROTOCOL.GAME.ID.ePACKET_ID` and carry the numeric values the server expects. A test should assert that the rotation and attack-angle sends emit those exact IDs, so that nothing maps to a different value than before.